The client shell crashes or misbehaves when monitors are wired up or activated. If a grid has no current cell, as happens with an empty or freshly built monitor, attaching the drag-drop and value-changed handlers throws a null reference. Activation events raised by the monitor control itself, not the inner grid, are ignored, so switching back to a monitor does not rebuild its ribbon. With two queue monitors open, a background row change in one can replace the ribbon of the other. The ribbon should always follow the monitor in front, without exceptions.

Today the setup routine attaches handlers to grid.CurrentCell unconditionally. It removes each handler and then adds it again, so calling it repeatedly leaves exactly one subscription. extensionGrid_CurrentCellChanged does the same for a CustomXceedGrid. Both assume CurrentCell exists. A grid with no rows, or one that has just been rebuilt, probably has a null CurrentCell, and dereferencing it throws before the MouseClick and activation handlers further down are attached. The fix is to guard those four lines with a null check in both places. The rest of the setup then runs normally, and the cell handlers get attached the next time the current cell changes and the handler runs again.

The comment in the setup code says activation is routed to the same handler as a cell change, so the sender can be the monitor rather than the grid. extensionGrid_CurrentCellChanged casts sender to GridControl only, so an activation coming from a MonitorBase yields null and nothing happens. I keep the direct cast first. If sender is a MonitorBase, I fall back to its Controls[0] as a GridControl. queueNowGrid_CurrentRowChanged gets the same treatment for Monitor_QueueNow. The existing check that grid.Parent is a Monitor_QueueNow still holds, because the grid we pull out of the monitor has that monitor as its parent. Controls[0] assumes the grid is the first child of the monitor. The "as" cast returns null instead of throwing when that is not the case, but an empty Controls collection would still throw. I should confirm that every monitor subclass places its grid first and always has one.

The queue-monitor handler currently checks whether the active control is any Monitor_QueueNow. With two queue monitors open, a row change in the background one passes that check and calls SetupMonitorQueueNow for the wrong monitor. The handler already computes the monitor from grid.Parent, so comparing GetActiveControl() to that monitor by reference is the precise form of what the nearby comment says. I could make the type check stricter in some other way, but identity is simpler and correct. I should check whether the extension handler has the same any-of-type test elsewhere in the file.

Edge cases: a sender that is neither a grid nor a monitor still leaves grid null, and the handlers exit quietly as before. A monitor whose first child is not a grid behaves the same way. If the cell handlers are skipped because CurrentCell was null, they are picked up in extensionGrid_CurrentCellChanged once a cell becomes current, still under remove-then-add. Only the CustomXceedGrid branch does this, though, so other grid types rely on being set up again.

Tests should cover several cases. Running setup on an empty grid must not throw, and it must still attach the MouseClick handler. Activating a MonitorBase must trigger the extension ribbon rebuild, and activating a Monitor_QueueNow must trigger the queue ribbon rebuild. With two queue monitors, a row change in the inactive one must leave the active one's ribbon untouched. Repeated setup calls must still fire each handler only once per event.